Fishing spots for a biome are often not found, or land off the wrong coast. The search walks out from a point on the biome's land, but only a short way, so inland points rarely reach water deep enough to fish in. Where it does find water, that water may lie beside a different biome's shore. Fishing spots should be found reliably from anywhere on the biome's land, and they should sit just off that biome's own shoreline, not next to a neighbouring biome's coast.

Right now, for HuntKind.Fishing, the finder takes a land sample in the biome and calls TryShore. TryShore walks out in ShoreDirections directions from a random starting angle, in steps of ShoreStep (4) up to ShoreReach (40). It returns the first point whose Depth is at least FishingDepth. Forty units is short, so a sample any distance inland usually runs out of reach before it hits deep water, and the hunt fails. The walk also ignores what it crosses. A step can pass over another biome's land and then find deep water off that biome's coast, and the spot still counts.

The simplest fix, raising ShoreReach alone, makes the wrong-coast case worse, because longer walks cross more foreign land. So I'll raise the reach to 200 and the step to 5 to keep the number of samples sensible. I'll also pass the biome into TryShore. On each step, if the sample is dry (depth at or below zero) and WorldGenerator.instance.GetBiome reports a different biome, I abandon that direction and try the next. Wet but shallow samples don't stop the walk, so shallow shelf water that reports a different biome doesn't cut a valid search short. I'm not tightening the order of the checks, so deep enough water wins before any biome test. The doc comments on the constants and on TryShore need updating to match.

Edge cases: a coarser step can step over a narrow strip of foreign land, which is acceptable. A direction that never reaches deep water still falls through to the next one. A test should place biome land next to another biome's land that faces water and confirm the result is never beyond that foreign land. It should also confirm that inland samples up to the new reach do find water.